Several aperture-screen problems in Spec1 need fixing. The apodizing filters (three-step semi-transparent, cosine, Bessel) paint over the secondary mirror and spider legs, so the central obstruction disappears when a filter is active. With the three-step mask, a transmittance of 100% gives a value that is out of range instead of 255. Copying a Spec1 loses the anti-diffraction mask settings and the bitmap source, so a repainted copy draws a different aperture. CSV screen files drop the last value on each line. Loaded images keep the file open. The tests should cover each of these cases.

Today each apodizing painter fills every pixel inside the aperture radius with its computed transmittance, and it does so after the secondary mirror and legs are already drawn. Their zeros in 濃度マップ get overwritten. I'll have each painter skip pixels that are already 0. The cosine painter indexes by absolute ix, iy. The Bessel and three-step painters use centred coordinates, so they index 濃度マップ at ix + 画面の大きさ/2, iy + 画面の大きさ/2. Skipping zeros is the smallest fix. The other option is to repaint the obstruction after the filter, which would duplicate the obstruction drawing in every mode. The three-step levels use t * 256 / 100, so t3 = 100 gives 256, one past the top of the 0–255 grey scale, which is probably invalid for Color.FromArgb. Scaling by 255 fixes that and shifts the expected test values slightly, for example 64 * 255 / 100.

The Spec1 copy constructor carries 六角マスク and 開口部を描画する, but it does not carry アンチジフラクションマスク, its 口径, myBitmapMode or ベースベ開口イメージ. A copy that calls repaint() therefore draws a plain aperture. Those four fields need copying. The CSV reader emits a value only when it meets a tab or a comma. I'll also treat the end of the line as a separator and map an empty token to 0, so a trailing comma still works. LoadImage passes the Bitmap built from the file straight to SetImage, which keeps the file locked. I'll hand SetImage a copy and dispose the original.

For the tests, I'll pin down these cases. With the three-step mask, 透過率3 = 100 should give 255 at the outer ring. In every filter mode, with 副鏡口径 10, four legs and thickness 2, the centre [16,16] and a leg pixel [16,26] should stay 0. A copied and repainted anti-diffraction mask should keep its 0 and 255 pixels. A bitmap-based copy should keep its black pixel. A two-column all-255 CSV should read 255 at [1,1].